Calling ProcessarArquivoRetorno more than once on the same object gives wrong results. The records of each new return file are appended to those of earlier calls, so NumeroOcorrenciasCobranca and OcorrenciasCobranca mix files together. An empty file leaves the previous OcorrenciasCobranca array in place while the count drops to zero. Each call should report only the file it just read: its own records and count, and no occurrences at all when the file has no records. The file should also be opened for reading only.

Today metodosBoletosRetorno is a field that nothing ever clears. ProcessarArquivoRetorno appends one entry per boleto read. At the end it sets _numeroOcorrenciasCobranca from the list count and builds _ocorrenciasCobranca from the list, but only when the list has entries. The doc comments even describe this: the list accumulates across calls, and OcorrenciasCobranca keeps its old value on an empty file. A caller that reuses one object for several files, probably the VFP side, gets a growing list. On an empty file it gets a count of 0 next to a stale non-null array.

The fix is to clear the list at the start of each read, right after LerArquivoRetorno returns. I also want the empty branch to set _ocorrenciasCobranca to null, so that the array always matches the count. I could make the list local to the method, but it is a field that other members may read, so clearing it keeps the shape as it is. I will leave the header-style properties alone. They are still taken from the first record, and with no records they keep their earlier values. That is a separate question, and their comment already says so. The file is only read, so I will pass FileAccess.Read to the FileStream. FileMode.Open on its own asks for read/write access and can fail on read-only files. I will update the three comments to describe the new behaviour.

The test should reuse one object for three files in a row. The first is a normal file. The second has exactly one detail record, and the test checks that NumeroOcorrenciasCobranca is 1 and that the single occurrence has the right NumeroDocumento. The third has only a header and a trailer, and the test checks that the count is 0 and OcorrenciasCobranca is null.